When a scale panel is painted lower on a page (at a non-zero vertical offset, as when a diagram is printed or exported), its numbers and tick marks do not line up with the scale painted at the top. The non-dominant and dominant command sections stretch or shrink instead of moving down as a whole. Painting at an offset should give exactly the same scale, just shifted.

Right now the two-handed branch of the painting code applies offsetY inconsistently. For the non-dominant task section, top is taken straight from TopNonDomY with no offset, while bottom adds offsetY at the end. So the number range grows by the offset. For the dominant command section it is the reverse: top includes offsetY, but paintNumbers and paintTicks get the raw twoHandedGrid.BottomY as the lower bound. So that range shrinks. Any offset other than zero therefore distorts the scale.

I'll put offsetY on top in the non-dominant section and derive bottom from that top, so the offset counts exactly once. In the command section I'll add offsetY to BottomY in both calls. I could wrap the painting in a Graphics translate transform instead, but the rest of this method passes offsets explicitly (offsetX + 60, the paintString positions), so I'll stay with that pattern. The later bottom < grid.Height comparison still uses an offset coordinate and probably needs a look. The test should paint the panel at y = 0 and at y = 10 and check that the pixels match row for row after a 10-pixel shift, leaving a margin near the bottom edge.